When a race finishes, the winners screen can show a place different from the one the player actually crossed the line in, because the computer cars keep racing. The screen should show the finishing place. The exit-to-main-menu button should also be checked to work without errors and to play its button sound.

The position tracker writes Constant_Init.playerPosition every frame. It recomputes the place by comparing each computer car's checkpoint count with the player's. After the player finishes and gameState becomes 1, the computer cars keep crossing checkpoints, so the stored place drifts and the winners screen reads the drifted value. The existing test never sees this. It pauses, sets the checkpoint arrays and gameState by hand, and reads PLACE_TEXT a moment later. I'll guard the write so it happens only while gameState < 1. The place that stood when the race ended then stays for the end screen. Only the stored value is frozen, while the on-screen position label keeps being redrawn from it. Keeping a single writer in the tracker seems better than snapshotting the value somewhere in the end-screen code.

The winners test should drive a real race instead. It loads level 1, waits, holds reversebutton three times so the player falls just behind ComputerCar1, then races to the end. It asserts gameState is 1 and that "2nd Place" is shown. For the main-menu test, I'll run the wait separately so the captured output belongs to the touch alone. That output must contain no "error:" and must include "sounds: ButtonClip". In the test host, the touch command now computes the button centre once and reuses it for both the Began and Ended frames.